The options plugin no longer builds against the current core and GUI libraries. Several references in the game-options window use names that the libraries no longer expose in that form, or that are now ambiguous. These are the accessor for the current project, the type of the settings tree's layout mediators, and the operating-system check used to disable the TormeVia "Mod" preferences. The window should compile again and behave as before. It should still list the licensed platform options, build the TormeVia settings tree, and keep project watcher events suppressed while options are saved. The Mod preferences should stay disabled when the IDE is not running on Windows.

Right now the options window gets the current project two ways. It reads `ProjectInfo._Current` to get the licensed options for the main list and for the platform settings node. It also reads it with null-conditional access in the OK/Apply path, to call `IgnoreResource` and `UnignoreResource` on the project watcher around `SetPreferences` and the window close. The TormeVia block assigns `settings_tree.LayoutMediators` as an unqualified `ILayoutMediator[]`. The preference filter checks `Platform.OSType != Platform.OperatingSystem.Windows` to report true for anything under "game.TormeVia.Mod.". None of these resolve cleanly against the updated libraries.

The fix is to point each reference at the form the libraries now use. I switch to `ProjectInfo.Current`, keeping the `?.` chain on `Watcher` so a missing project is still tolerated during close. `SettingsTree.LayoutMediators` is now typed `SolbeTec.GUI.ILayoutMediator[]`. The namespace-level `ILayoutMediator` interface now extends that one, so the bare name is ambiguous here. I qualify the array type fully rather than renaming the local interface. The elements, such as `TormeViaSettingsMediator.Game`, have to convert to the GUI interface; that probably holds through the new base interface, but it needs a check. For the OS test I use the fully qualified `global::Core.CoreOS.System.Platform` with the `eOSType` enum. This matches how sibling files in the same plugin now check the platform. A short `Platform` would still collide with other names in scope.

The logic must not change. The watcher ignore has to be set before `SetPreferences` and lifted only after the window closes, so that writes from the save are not taken as external edits. The Mod check must still return true only when the OS is not Windows. Other files in the plugin need the same kinds of fixes, as do the `ProjectInfo._Current` references beyond this window, which still need a sweep. A test should pin down two things. On Windows, "game.TormeVia.Mod." preferences are not filtered, and on other systems they are. Confirming options with the window open should leave the project's options resource untouched by watcher reloads.